The main form's status label is still referenced everywhere by the opaque name `msg`. The name says nothing about what the control is, so code that writes progress text while domain or server trees expand is hard to read and search. I want every form that writes to that label, including the account-load dialog, to refer to it by a descriptive name. The messages shown and when they appear and clear should stay exactly as they are. Only the name changes.

In the account-load dialog's tree-expand handler, the code writes to `MainForm.msg.Text` in three situations. It sets "Searching servers in '…' domain..." while a domain's placeholder "torch" child is filled. It sets "Searching shares inServers/Workstations '…' ..." before collecting shares for a "server" node, and again for a "scanserver" node. In each case it pumps messages and then clears the label to an empty string. The problem is not behaviour but naming. The status label on the main form is being renamed to `MessageLabel`, and once that happens every `msg` reference stops compiling.

The simplest option would be to keep `msg` and add a forwarding property, but that leaves the old name in circulation and defeats the point. So I rename the references directly. In this file that means six assignments: the domain-search message and its clear, the two share-search messages, and their two clears. I keep the message text byte for byte, including the missing space in "inServers". I also keep the `DoEvents` calls before each clear, so the UI timing is unchanged.

The same rename has to reach every other form that touches the label. That includes the user-list server selection, the BR wizard and its permission variant, the choose-computers form, the power export and power search wizards, and the resources form. Some of those go through `AppHost.AppContext.Forms.MainForm` rather than `MainForm`. The resources form also still refers to other old control names that are being renamed, so that file needs a look too. A full build is the real check that no `msg` reference survives. Beyond that, a quick manual expand of a domain node and a server node should show the status text appear and clear as before.